The view code under Atendimentos, and several other views, calls ToString() on values that are already strings. Examples are Trim().ToString() before a length check, and vartelefone.ToString() when sending an SMS. This clutters the code and hides intent. Remove the redundant conversions across the views, keeping behaviour exactly the same.

In this file, the phone-number normalization strips characters like ")" and "." from strTelefone. It then checks strTelefone.Trim().ToString().Length, first for being greater than 0 and then for being at most 9. In the second case it prefixes "+5521". Since Trim() already returns a string, the ToString() call does nothing. The three "SMS" branches also pass vartelefone.ToString() into FuncaoPreparaEnvioSMS. vartelefone is presumably already a string, so I'll confirm its declared type before dropping the call. If it is typed as object or something non-string, the call would still be needed.

There is one edge case to keep. Calling ToString() on a null reference throws, and so does Trim(), so removing ToString() after Trim() cannot change the null behaviour. For the bare vartelefone calls, a null would now reach FuncaoPreparaEnvioSMS instead of throwing at the call site. That needs a look at how vartelefone is assigned.

The same cleanup applies to sibling views: the imóveis filter and SQL builder, the message-user list, and the property detail page. No logic should change. The existing behaviour around "+5521" and the SMS flow is what a quick manual check should still show.